When a sheet is renamed through Drawing properties, the new title shows up in the Sheets table and in the project tree, but the tab where the sheet is open keeps its old name. The open sheet's tab caption should follow the rename so the UI stays consistent.

Today the DrawingPropertiesRenameTheSheet test renames "Sheet 1" to "Ground floor" and checks only the data row's SheetTitle and the tree node's Descr. The document control that shows a sheet handles an EditMeasurement project view notification, but nothing updates the title of the page hosting it, so the tab caption stays stale. The project view notification with code RefreshViews is probably already sent after the properties dialog commits. Handling it in the same notification method, alongside the EditMeasurement case, and filtering on ProjId, seems simpler than adding a rename-specific message path. The handler looks the sheet up by SheetGID in Proj.Sheets and sets Parent.Text to the SheetTitle.

There are edge cases. Parent can be null before the control is hosted. The select may not return exactly one row, for example if the sheet has been deleted, and then the caption should be left alone. The method must still fall through to the SheetNotificationMessage handling afterwards. In the test, the sheet first has to be opened with OpenSheet in Measurements mode so that a tab exists. The test then asserts that App.Sheets.SelectedTab.Text equals "Ground floor".